During an extraction job, every time the extractor records peak memory usage it obtains a Process object for itself and never releases it. These samples are taken for each task, timer and view, so they pile up. Memory reporting should release those handles promptly without changing what gets logged or recorded.

Right now the task timing block builds the "rvt-PeakPhysicalMemoryUsage" entry by passing Process.GetCurrentProcess() straight into MemoryUtility.PeakMemoryUsageString. That returns a new Process instance on each call, and it holds an OS handle. Nothing ever disposes it, so the handle stays open until the finalizer runs. The same inline pattern appears in the timer's Dispose log and in the "Start View" debug logs. Those run per view, so on large models the leaked objects add up. I'll wrap each call in a using block around a local process variable. The value stays exactly the same and the handle is freed right away. Caching one Process for the whole run doesn't work here, because Process caches its memory counters until Refresh is called, so a cached object could report a stale peak.

While I'm in the view exporters, ExposedTime is assigned only after the status message or dwfx info has already been reported. That means the reported JSON leaves out the elapsed time. I'll move the assignment ahead of the reporting. A test should check that the task data still contains the peak-memory string and that the reported view info carries a nonzero ExposedTime.